The COM server pool's dictionary of server instances is read and modified from several threads without coordination. Request threads look up servers while LoadServers adds them, UnloadServers enumerates and clears them, and the admin handler nulls out individual entries. This can throw collection-modified exceptions or hand a request to a half-removed server. Every access to the pool should be consistently serialized so that reloading and unloading under load is reliable.

Today the request dispatch loop reads Servers[x] outside the lock and only takes SyncLock for the Active/Busy check and BeginRequest. LoadServers calls Servers.Add with no lock. UnloadServers enumerates the dictionary, calls UnloadServer for each key, then calls Clear, all unlocked. A request thread indexing the dictionary during Clear can throw KeyNotFoundException or see an inconsistent Dictionary. An enumeration running alongside an Add can throw because the collection was modified. SyncLock is static, so it is already the shared lock across managers and request threads. Reusing it for every touch of Servers is simpler than switching to a concurrent collection, which would not make the check-and-BeginRequest step atomic anyway.

So I move the lookup inside the existing lock and use TryGetValue. After an unload has cleared the dictionary, a missing key then reads as null and the server is skipped instead of throwing. I wrap the Add and the whole unload loop plus Clear in the same lock. The lock is held while each server unloads, which may be slow, but that is acceptable for a maintenance path. The admin page that assigns Servers[id - 1] = null also has to take ComServerManager.SyncLock. A test should run concurrent dispatches while UnloadServers and LoadServers execute, and assert that no exceptions occur.